The AddInstrument method takes a parameter named just "p". Readers cannot tell that it is the instrument's name, which fills the grid cell and also tells the delete controller which folder and row to remove. Give it a descriptive name so the method reads clearly, with behaviour unchanged.

AddInstrument(string p) grows grid1 with Redim when _instrument_count + 1 exceeds RowsCount. It then puts a Cell holding p in column 0, and a Delete button in column 1 whose InstrumentDeleteButton controller also gets p. The comment above the controller explains that this one value names both the folder to delete and the row to remove, so a one-letter name hides something important. I'll rename the parameter to "instrument" and change every use to match: the Cell constructor, the controller constructor and the comment text.

This is only a rename. The grid sizing, the button wiring and the deleteEvent subscription stay the same. Callers pass the argument by position, so they probably need no change, though a quick search for any named-argument call "p:" is worth doing. No new test is needed beyond checking that the code builds and that adding and deleting an instrument still work as before.